The SIM management page (gest_sim) doesn't lay out properly. Its input fields and the row of eight "prog" bit checkboxes sit too far right and look oversized, so on a normal window the right side gets clipped or pushed past the visible area. The page should scale like it was designed: inputs in one column close to the labels, all eight checkboxes fully visible, no horizontal crowding. The neighbouring configuration pages (communication outputs, life test, call parameters) have the same problem. They should all get the same column so the pages look consistent when switching between them.

The designer code for gest_sim_co declares AutoScaleMode.Font with AutoScaleDimensions of 6 by 13. That is the baseline for the old default small font. The control sizes in the same file belong to a much larger font, though: text boxes are 26 pixels tall, checkboxes 70 by 24. If the form's real font measures larger than 6×13, WinForms probably treats the whole layout as designed at the small font and scales it up at runtime, horizontally by about 10/6. A field at x=560 lands far to the right. The last checkbox, gest_sim_prog_b7_ck, already starts at 1085 before any scaling, so it is pushed well outside any reasonable container.

The root fix is to declare the baseline the layout was really authored at. Setting AutoScaleDimensions to 10 by 20 matches the pixel sizes already in the file, so the scale factor at runtime should come out close to 1. I prefer this to shrinking every Size and Location down to the 6×13 world. That would mean rewriting every control's geometry, and the layout would still depend on an inherited font being something it isn't. Turning autoscaling off is also worse, because then the page stops adapting to DPI and font changes altogether.

Fixing the baseline alone still leaves the input column at 560, which wastes space between the labels and the fields and puts the checkbox row close to the edge. So I move the column to 480 for gest_sim_numero_tb, gest_sim_soglia_ud and the four APN text boxes (tim, wind, vod, altro), keeping their Y values and sizes. The checkbox row goes from a 75-pixel pitch starting at 560 to a 70-pixel pitch starting at 480: 480, 550, 620, 690, 760, 830, 900, 970. Each checkbox is declared 70 wide, so the new pitch packs them edge to edge. That only works if their AutoSize widths for labels like "b0".."b7" really stay within 70. I'll check that at the actual font, because a wider glyph would make adjacent boxes overlap their click areas. The row now ends around 1040 instead of 1155. The APN boxes, 320 wide, now end at 800.

The labels in the left column stay at their current positions. I need to confirm that no label text runs past x=480 at the real font. That is the main risk of pulling the column left, since labels with AutoSize set can grow with their text. On the call-parameters page one label is long enough that I'm also shortening its text and declared width. I'll check the labels here the same way, and especially the ones next to the threshold and APN fields.

The same pattern has to go into the sibling user controls so they stay in step: usc_comu_co's eight numeric up-downs, the life-test page's number, days and bit checkboxes, and the call-parameters page's up-downs all move from 560 to 480 and get the 10×20 baseline. Other configuration pages probably share the layout too. I'll search the project for the 6F, 13F baseline and the 560 column to catch them.

There's no unit-test harness for designer layout, so the check is visual and geometric. A small test could instantiate each control at the host's font, call PerformLayout, and assert three things: every child's right edge is within the control's client width, no left-column label's right edge passes the input column, and the eight bit checkboxes don't overlap one another. Running it at 100% and at a higher DPI setting would show that the new baseline scales sensibly in both.